The pipe client ignores the configured server port and always connects its request and events pipes on port 9000. This happens both at startup and when it reconnects after a dropped connection. Any server set up on another port is unreachable. Both pipes should use the client's configured port.

`initRequestClient` takes an optional port that defaults to "9000". The constructor calls it and `initEventsClient` with no argument, so the `serverPort` value it has just worked out is never used. The request path inside `SyncLock requestSync` makes the same bare calls to restart any pipe thread that has ended. So even if startup were fixed, a dropped connection would come back on 9000. I'll pass `serverPort` at all four call sites. I'm not changing the default or having the init routines read the field themselves. An explicit argument keeps the optional parameter working for any other callers and makes each call site show which port it means.

I should check that `serverPort` is always set before the constructor's calls, probably from the config lookup, and that it can't be empty. The sibling `PipeRequestClient` needs the same fix, and its callers should hand it the port they key the client under. A test should set a port other than 9000. It should check that both pipes connect there on creation, and again after the connection drops and the next request restarts the threads.